The block entity code carries redundant casts that clutter it and trip analyzer warnings. Examples are casting Pos coordinates to double before adding a double, and casting Api to ICoreAPI before reaching World. Related code has the same noise, such as double int-then-enum casts and a redundant nullable cast. The code should be cleaned up so it reads plainly, with no change in behaviour.

The knapping sound position is built from Pos.X, Pos.InternalY and Pos.Z, each cast to double, plus the voxel offset divided by 16f. The offset term is already double, so the int coordinate would widen anyway. The outer cast changes nothing. In the two fence lookups, Api is already checked for null just before. It is probably typed as ICoreAPI or something derived from it, so `(Api as ICoreAPI)?` adds nothing over using Api directly. I should confirm the declared type of Api so the `as` is truly a no-op and not a narrowing I'd lose.

I'll drop the casts and not restructure anything. I'll keep the `?.` in the fence lookups, even though the null guard makes it redundant, so the edit stays minimal. The same cleanup applies in the frame placement behaviour, where `(AutoRoofType)(int)(roofMode / 4)` and similar expressions divide ints already. There is also the nullable EaveVariant cast in the ridge connect code. I'll need to check that SideEaveVariant is already nullable, so the `??` fallback to Outer still compiles and behaves the same. A test only has to pin that nothing changes. The sound plays at the same coordinates, fence detection returns the same block, and the mode-to-type and variant mapping (mode 5 gives type 1, variant 1) is identical.